On the Dietario screens, users can still click, sort or filter a grid while its background send is running. The send reads rows by handle, so parts can go to the wrong recipient or be skipped. Each grid should stay frozen until its run finishes, fails or is cancelled.

Each Dietario tab has the same send pattern. A button shows a cancel button, a label and a progress bar, then calls RunWorkerAsync on its BackgroundWorker, such as bwColaborador or bwColaboradorSierra. The worker walks the grid by row handle. Nothing stops the user from sorting, filtering or editing the grid meanwhile. Row handles then point at different data mid-run, so the worker can read the wrong rows. RunWorkerCompleted hides the progress controls and reloads the grid with CargarDatosColaborador or CargarDatosColaboradorSierra. The Colaborador comment says this runs after success, cancellation and error alike.

The simplest fix is to set the grid's Enabled to false just before RunWorkerAsync and back to true in RunWorkerCompleted. Because that handler runs on every outcome, the grid can't stay stuck disabled. I lock the grid right before the start call so the progress UI comes up first. Copying the rows into a snapshot for the worker would be sturdier, but it means rewriting every worker. The same change has to go to Colaborador, ColaboradorSierra, Conductor, Cliente and Asistente. A test should check that each grid is disabled while its worker is busy and enabled again after completion, cancellation and an error.